When a hotel's chunk maps are loaded, every text asset in the hotel's chunks folder is treated as a chunk. That includes the roomPrefabs map, which is read separately beforehand, so it ends up in the chunk list as a bogus ChunkVO. The chunk list should contain only real chunks, in the order the loader returns them.

Right now LevelDataReader loads the hotel's chunks folder through AssetLoaderUtil.LoadTextAssetFolder. It sizes a ChunkVO array to match the file count and deserializes each TextAsset into the slot with the same index. The roomPrefabs map is read earlier by its own path, but it is also in that folder. So it gets deserialized as a ChunkVO and stored in MappingModel.Instance.Chunks with a real chunk's neighbours. Anything that walks Chunks then sees an entry that is not a chunk.

I will skip any asset whose name is exactly "roomPrefabs" and collect the rest into a List<ChunkVO>, then assign it with ToArray, so Chunks keeps its array type. I could keep the fixed-size array and just skip the write, but that leaves a null hole and a wrong length, so every consumer would need a null check. Moving the file out of the folder would change content layout, which is more than this needs. The name check is exact and case-sensitive. If a hotel has no roomPrefabs file, nothing is skipped.

Because one entry drops out, the positions of later chunks shift down by one. I should check whether anything indexes Chunks by file position. A test should load a folder that contains roomPrefabs and check three things. Chunks has one fewer entry than the folder has files. No entry comes from roomPrefabs. The remaining chunks keep the loader's order.